The comparison screen opens two work files, but the first one, belonging to the operation in the session, starts out empty. A user who goes to change record 1 there gets "El Registro 1 no existe". The first file should start with a copy of that operation's stored data so it can be edited at once. The second file, for the operation passed in e_nope, should stay empty for the user to fill in.

Right now Page_Load calls dt_t$$_$linmovcre twice through A0_Exec. The first call uses LX_nope1 and the second LX_nope2, and each resulting file name is read back from G_String into LX_archi1 and LX_archi2. That procedure only creates the file, so nothing fills the first one. That explains the "El Registro 1 no existe" failure when the cmpfrm form tries to modify record 1. The fix is to run the copy procedure dt_t$_t$cpycns right after the first file is created and before the second linmovcre call overwrites G_String. I pass it LX_nmod, LX_ntra, LX_nope1, LX_nusr and LX_archi1 as parameters, and the procedure also takes a fixed key argument, which I keep in a field so it isn't buried in the call. I call only that existing procedure, not copy rows in C#, so the copy logic stays in one place with the other screens that probably use it. I also update the comment so it says which file gets the copy and which stays empty.

The second file must stay untouched. The tests should check that file 1 holds exactly the data rows of its operation ('13' in the comparison case), in order. Modifying record 1 should then report "Registro Modificado: 1" and leave "q,w,e|" in file 1, while file 2 keeps only what the user inserted.